Three async web-transfer callbacks (RequestCallback, RespCallback, ReadCallback) each have their own copy of the same error-completion block in their catch handlers. When a transfer fails, that block raises the state's RunWorkerCompleted event with the exception so the next transfer can start. Keeping three identical copies invites drift: a fix made in one handler could be missed in another and leave transfers stuck. I want the behaviour kept exactly as it is, but defined once, so the failure path cannot diverge between the callbacks.

Today each of the three catch blocks logs the error through Debugging.TRACE_EVENT. RespCallback and ReadCallback also show a MessageBox. Then each one casts asyncResult.AsyncState to WebRequestState, checks that both the state and its RunWorkerCompleted delegate are non-null, and invokes the delegate with a RunWorkerCompletedEventArgs that carries the exception, a null result and cancelled set to false. The three copies are identical. Raising that event is what lets the next transfer begin, so a copy that goes wrong would stall the queue.

I'll move the completion logic into one private static helper that takes the IAsyncResult and the exception. All three catch blocks will call it. Logging and the MessageBox stay where they are, because they differ between the callbacks: RequestCallback shows no box, and the message texts differ. A broader helper that also logged would need extra parameters and would blur those differences. Raising the event is the only truly shared part, so that is all I extract. The null checks move over unchanged. A missing state, or a state with no subscriber, is still silently skipped, and the helper is called only after the log call, as now.

No caller outside these catch blocks is affected, because the helper is private. A test should force a failure in each callback. It should assert that RunWorkerCompleted fires once, with the original exception in Error, Cancelled false and a null Result. It should also check that nothing throws when AsyncState is not a WebRequestState or when the delegate is null.